The unified search's live-channel results are filtered by an inline name-or-group substring check inside the search code. Channel matching should be defined in one shared place, so search and any other channel lookup agree on what "matches a term" means. The results users see should not change.

Right now UpdateSearchLists clears _searchChannels and, when _searchScope is "all" or "live", walks ProfileChannels(). It keeps a channel if the term is empty or if its Name or Group contains the term, ignoring case. That rule lives only in this one expression, so any other place that filters channels has to copy it and can drift away from it.

I'm moving the rule into a static ChannelStore.Matching(channels, term) and calling it here on ProfileChannels(). Keeping the profile filtering as the input matters, because searching the raw _channels would show channels outside the profile. I'm also adding a _store property over _channels for callers that want the whole list as a store. It builds a new wrapper on every read, which is cheap but not cached. Matching has to keep the empty-term case and case-insensitive Name/Group matching exactly, and the order should probably be preserved. A test should pin empty term returns all, a group-only hit, and a mixed-case term.